Closed AssetDetails windows never unsubscribe from the static AssetIssuanceDetails.AssetUpdated event. They stay alive for the whole process and keep reloading from the database whenever any issuance window raises the event. Separately, clicking the "new entry" button clears the fields but keeps the current CompanyAssetID, so the next Save overwrites the existing asset instead of inserting a new one. Both should be fixed.

The constructor subscribes to the static AssetIssuanceDetails.AssetUpdated event with an anonymous lambda that calls UpdateInfo. Nothing removes it. The static event holds a reference to every AssetDetails ever built, so disposed controls are never collected. Each one still runs UpdateInfo against its own dCon when the event fires, which is wasted work and can probably throw on disposed controls. A lambda can't be unsubscribed unless I keep a reference to it. A named private handler, AssetIssuanceDetails_AssetUpdated(int), is cleaner. I'll attach that handler and detach it in Dispose when disposing is true, next to components?.Dispose(). That means wrapping the existing single statement in braces. The stale comment about never removing the handler gets rewritten.

Button1_Click resets qty, division and type for a new entry, but its doc comment says it leaves CompanyAssetID alone. Save probably decides insert versus update from CAID, so I'll set CAID to 0 there and update the summary to match. A test should check that a disposed AssetDetails no longer reacts when AssetUpdated fires. It should also check that Save after the reset button inserts a new row.